Several dialogs opened from the settings form, including the bar code question editor, the EBV dialog and the mixer password dialog, are shown modally and then never released. Each opening leaks window resources for the life of the application. They should be freed once closed.

In this form, the handlers build a FormBarCodeQuestion (either for the selected grid row or with null for a new one), a FormEBV, or the password dialog frmPw. They call ShowDialog() and then let the variable go. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay around until the finalizer runs. In a long-running app where users open these dialogs repeatedly, that adds up. I could wrap each one in a using block. But the password handler reads frmPw.PasswordTranslated and frmPw.Password after the dialog returns, so I'm keeping the existing shape and calling Dispose() once the results have been read. That means after the if block in the password handler, so it runs whether or not the dialog was accepted.

The validator form's create buttons have the same pattern and get the same treatment. Other callers of ShowDialog in the project probably need a look too. This is hard to test directly. At most, a test could open and close a dialog and check that it reports IsDisposed afterwards.